Several test classes repeat the same few steps to build a facility and wait for its construction to finish. BuildTests keeps its own private helper, while the save and invest tests copy those steps inline with slightly different frame counts. The build-and-settle step should be shared by all of them, so the tests stay consistent and a change to how building works needs fixing in only one place.

Today the save test that builds a room enters build mode with a.frmGame_.BuildMode, picks a cell from TestGame.Buildable, and points at it. It then presses "input" and "soft2", runs 100 frames and closes talks. The invest test does the same with 80 frames. BuildTests has a private static Build helper that uses 80 frames and returns the cell. Each copy can drift on its own, as the frame counts already have. I'll move the helper into TestGame as a public static Build(AppData, int) that returns the cell. BuildTests, InvestTests and SaveTests will all call it.

The save test drops from 100 to 80 frames. That should be enough, because the other tests already rely on 80 frames for construction to finish. The save test also ignores the returned cell, which is fine. Its snapshot and save-name assertions stay as they are and should still pass.